The number-animation helper's timing parameter has a name that suggests a per-tick increment, but callers such as the qishouhu score and piao balance displays pass it as how long the count-up lasts. Rename it so it reads as the animation's duration. Call sites then say what they mean, and the 0.5-second animations behave exactly as before.

Both calls here, the qishouhu score and the piao balance, pass 0.5f to `Utils.PlayNumberAnimation` through a named argument called `step`. Read literally, that sounds like a per-step increment or interval. These displays probably want the number to count up over half a second. I'm renaming the parameter in `Utils` to reflect that. Because these calls use named arguments, they stop compiling until they take the new name, so I update both and keep 0.5f. The colour choice (`_positiveColor` only when `piaoBalance > 0`) and the win icon for `>= 0` stay untouched.

I'm keeping a rename and not adding an overload or a second parameter, so there is still one meaning and one name. Any other caller that passes `step:` by name will break the same way and needs the new name. Positional callers need a look to confirm they already treat the value as a duration. A test should pin that both animations still run for about 0.5 seconds and end on the target value.